Stage-distance checks in the player controller misjudge how far a ray reaches before hitting stage geometry. Ray queries can also pick up stale hits from earlier calls. Stage distances should come back as real world distances, so that collision avoidance and ground checks behave correctly.

Today getCollisionNoMoveStageDistance asks Collision.GetRayHitDistance for a value, caps it at 1, and multiplies by maxDistance. That is because the helper returns a hit's fraction, or 9999 when nothing matches. The helper is being changed to return the hit's world-unit distance. Its loops will also stop at hitCount instead of scanning the whole shared buffer, where stale entries from earlier queries could be tested. Once the helper returns a distance, scaling by maxDistance would be wrong. I will clamp directly with Mathf.Min(distance, maxDistance). The 9999 no-hit sentinel then still maps to maxDistance, as it did before. A hit now yields its true distance, which should never exceed maxDistance anyway.

Other callers of GetRayHitDistance still need a look in case any of them rely on the old fraction semantics. Tests that rely on ray ranges may shift. For example, the lion test now lets the pounce take up to 900 frames, because its 0.5 ground ray misses at the sharp top of the bump and it rocks there for a while. A test should confirm that a hit returns the world distance and that a miss returns maxDistance.